A drawn square markup can be selected and moved in the end-to-end markup test, but nothing checks that it can be resized by dragging a corner handle. The test should also confirm that the opposite corner stays fixed, that the size follows the drag, and that one Edit > Undo puts the rectangle back. Without this, resizing and its undo step can break unnoticed.

The test draws a square and drags it from (160,150) to (200,170), then checks its Rect is at about (140,120). The square is then expected to be the ActiveAnnotation before Edit > Delete. Resize is never driven. I want to extend that flow while the square is still selected. I save the moved Rect, drag from its Right/Bottom corner 30 further right and 20 further down in Rect space, and expect the Location to stay put while Width and Height grow by 30 and 20. The comment calls this the top right corner on screen, dragged 30 right and 20 up, because the page's Y axis is probably flipped. I would confirm that against the coordinate handling.

The comment says one screen point is two page points at Fit Page. So I first assert that ActiveDocumentContext.Scale is between 0.3 and 0.7. That way a zoom change fails clearly instead of showing up as off-by-scale sizes. The tolerance of 2.5 allows for rounding from that mapping. Then Edit > Undo must succeed and restore the saved Rect exactly, which pins down that a resize is recorded as a single undo step. If handle hit-testing or undo recording is missing in the app code, it will need fixing alongside this test.